In Test04, the fold (flexural) strength calculated from the fold load is about a hundred times too small. A load of 3.2 kN gives 0.1 instead of 7.5. The result should follow Rf = 1.5·F·L/b³, with F in kN, a span L of 100 mm and a 40 mm prism side. Then the recorded and rounded strengths will be real values.

Right now GetFoldStrth computes 1.5 × fl × 1000 / 64000. The 1000 turns kN into N, and 64000 is 40³. The span length never appears in the formula. That is why every result comes out a hundredfold low, and after rounding to one decimal most realistic loads collapse to values like 0.1. The standard formula is 1.5·F·L/b³ with L = 100 mm. So I fold the span into the coefficient, making it 150, and keep the rest of the expression as it is. This way GetFoldStrth stays the single place where the formula lives. I don't add a separate scaling step in the PFoldLoad handlers.

The PFoldLoad1 branch and its siblings keep their behaviour. A null load still clears the strength instead of leaving an old value, and the result is still rounded to one decimal. The explanatory comments in the property-changed block and on GetFoldStrth quote the old 0.075 and 0.0703125 examples, so I rewrite them with the span and the corrected figures: 7.5 for a load of 3.2 and 7.03125 for a load of 3. A test should set PFoldLoad1 to 3.2 on a bound entry and expect 7.5. It should then set the load to null and check that the strength is cleared.